The reward-display code in the normal task detail page still adds a redundant "as GameObject" cast on GameObject.Instantiate calls. That cast is noise, because the call already returns the prefab's type. It should go, so this page matches the cleanup being done across other UI controllers.

In NormalDetailPage, rewards are instantiated from rewardTempPrefab in two places. One is the single-reward branch. The other is the loop that builds the first two rewards at x = -78 + j*156. Both write "GameObject.Instantiate (rewardTempPrefab) as GameObject". Probably rewardTempPrefab is declared as a GameObject, so the generic Instantiate overload already returns GameObject. That makes the "as" cast redundant. It also hides intent, since "as" would quietly produce null on a mismatch where a real type error should show up. Other controllers get the same treatment: event rows, milestone rows and friend mail rows. I'll drop the cast and leave the parent, scale and position handling alone.

I need to check that rewardTempPrefab's declared type really is GameObject. If it is a plain Object, removing the cast won't compile. There's no behaviour to test beyond confirming that the page still builds and that one and two reward slots still render.